Some forms no longer compile cleanly. A bare `Utilities` or `Tools` reference is ambiguous, because several imported namespaces expose a type with that name. These files also carry unused using directives that add to the clash. Names should resolve to the intended types, and the dead imports should go.

In this file, bare references to `Utilities` (for example `Utilities.Oturum.o` elsewhere in the project) probably resolve ambiguously. `TeldaRia` is imported alongside BririLix and ZallaNix namespaces, and some of those likely define a type with the same name. I am adding a `Utilities = TeldaRia.Utilities` alias at the top so the name binds to one type without rewriting every call site. I am also dropping imports that appear unused here: `BririLix._EDevlet`, `Code.RaporHelper`, the SatinalmaYonetimi Kartlar and Sorgular namespaces, and `ZallaNix.Sistem.ERP`. That shrinks the set of candidate types.

Qualifying each use in full is the alternative, and I reserve it for `Tools`. In other forms I spell out `BririLix.Sistem.Tools` where a field is declared. The same alias line goes into the sibling forms. Where a namespace import was really a static class, it becomes `using static`, as with `JalmeRia.Params` and `TeldaRia.enumarations`. Before removing each import I still need to confirm nothing in the file uses it. A full build is the real check.